The recognition partial class does not build cleanly against the rest of the project. Calling code passes result arguments by reference and expects the shared signatures. `Ink` can resolve to the wrong type. I want it compiling against those callers without changing recognition behaviour.

`EnabledLocalRecog` and `RecogOtherLanguage` declare their result parameters as `out`. The sibling entry points use the same pattern: `RecognitionInFrame`, `RecognitionInFrameJP` and `ReOrderInk`. Callers probably pass these arguments with `ref`, so the calls don't match. I'll switch these parameters to `ref` rather than rewrite every call site. Each method except `RecogOtherLanguage` already assigns the parameters at the top (`aLcid = -1`, `iErrcode = -1`, `wNewRect = null`), so those do not read a stale caller value. `Ink` is probably ambiguous between `Microsoft.Ink.Ink` and another namespace or type in scope. A file-level alias to `Microsoft.Ink.Ink` settles it without fully qualifying every use.

Other files need matching changes. The `RecogCnvErr` enum needs alias members with the names callers probably use, mapped onto the existing codes 0, 1 and 2. `CreateInkStrokes` should return an empty list instead of null, since callers read `Count` without checking. A test should pin three things: an out-of-rectangle selection yields zero lines rather than a crash, `aLcid` comes back as -1 when local recognition is unavailable, and the alias enum values equal their originals.